The headless code has names and comments that no longer match what they describe. The counter behind the ADIF summary is called `words`, yet it counts added QSO contact candidates. A comment still calls the larger thread count `mx`, although the variable is `maxTh`. The conversation audio writer passes a bare 8000 as the sample rate instead of taking it from the channelizer that produced the samples. I want the names, comments and sample rate to say what the code really does, so readers are not misled and the rate cannot silently drift from the extractor's output.

The file loop keeps two counters. One, `words`, is raised by `qsos.Count` after `AdifCandidates` returns. It feeds the final stderr line reporting how many QSO candidates went into the ADIF file. A comment already has to explain that `words` does not mean decoded words, which shows the name is wrong. I'll rename it to `candidates` and shorten the comment. The message text and the `failed`-based exit code stay exactly as they are. In the thread setup, the comment refers to `mx` while the code declares `maxTh`, so I'll fix the comment and leave the clamp logic alone.

The more substantive item is the conversation cut. `Channelizer.Extract` is called with 600 and 250 and returns samples at the channelizer's output rate. The result then goes to `AnalysisWindow.WriteAudio` with a hard-coded 8000. If the channelizer's output rate ever differs from 8000, the saved file will play at the wrong speed and pitch without any warning. Passing `Channelizer.FsOut` ties the written rate to the producer. That is better than adding a local constant here, which would just be a second copy to keep in sync. I still need to confirm that `FsOut` exists and is accessible from this class. If it doesn't exist yet, it has to be added on the channelizer side. I should also check whether other `WriteAudio` callers hard-code the same rate.

Everything except the sample rate is a pure rename with no behaviour change. The value of `FsOut` probably equals 8000 today, so output should be unchanged too. A useful test would cut a conversation to a file and check that the header's sample rate equals `Channelizer.FsOut` and that the duration matches the sample count divided by that rate. A second test would check that the ADIF summary count equals the number of appended records.